Tasks can be queued in the partition manager's task list, but the view model has no way to run them against the service. I want the queued operations executed one after another in list order, each waiting for the service's reply. The first failure should stop the run, show a warning and record the error code. On success, the run should be marked complete. Each task should get back the results the service returns, and the UI should be told when the run ends. Without this, queued conversions and resizes never reach the disk.

The view model already has the pieces around a run: TaskList and TaskListCount, IsShowProgress, a nullable CompletedStatus, ErrorCode, TotalMsg, a TaskExecList, and SetTaskStep. Going by its summary, SetTaskStep polls the service every second until the run task completes and swallows errors in a poll. What is missing is the method that produces that run task. Nothing sends the queued TaskInfo items to the service, so the polling has nothing to follow.

I will run the loop on a thread started with TaskCreationOptions.LongRunning and send each item with a blocking pipe call. I pick sequential blocking calls over firing everything at once because later operations act on disks that earlier ones have just changed. Each step also writes results back into its item, such as NewTarget, that the logs and UI read later. The command depends on the task type. FAT32ToNTFS uses NotTransWithRecovery only when the item has a ResizePartCollection, and NotTransWithoutRecovery otherwise. NTFSToFAT32 always uses NotTransWithoutRecovery. Resize uses ResizeTask, and every other type uses the plain Task command. After each call I copy the reply back onto the item: the conversion result, the boot types, the disk's Boot_type, and NewTarget. For Resize I replace NewTargets only when the item already had some, so a task without them keeps null. Every reply goes into TaskExecList.

There are edge cases to handle. When CompressSizeAfterSaved is set, I read Compress_size from the first element of ResizePartCollection, and First throws on an empty sequence. That only works if the two fields stay consistent, and the model comment ties a null CompressSizeAfterSaved to having no ResizePartCollection. The new SendMsgSync returns default(R) when there is no reply, so I should check how a missing reply reaches the loop before relying on reading Error_code. On a failure I set CompletedStatus to false, put a localized warning into TotalMsg through a small helper that also logs it, store the error code and break. After the loop, a CompletedStatus that is not false becomes true. Either way, IsExcuting is cleared and MsgType.TaskCompleted is sent, so the UI hears about failures as well as successes.

For reporting, a failure sends _numDot_5TaskNoOk with a label made of the 1-based position, the error code, the task type, and each part's Origin_partition_return run together. The parts come from ResizePartCollection if it is present, otherwise from NewTargets, otherwise nothing. A success sends _numDot_5TaskOk and a statistics message carrying the task count and the elapsed seconds rounded by Convert.ToInt32, for example "3_42s".

Several other pieces change with this. TaskInfo needs Error_code, Ntfs_to_fat_result, the two boot-type fields, CompressSizeAfterSaved, Is_to_fat_source_diskinfo_sacned, and a DetailToString for the per-task log line. The per-partition entries need Origin_partition_return, and the resize parts also need Target. The pipe client needs a typed SendMsgSync and a statistics overload with RegistTargetType and RegistActionStatisticsMsg. Two GAction values and MsgType.TaskCompleted are added.

Tests should pin down several behaviours. Tasks are sent in list order. Each type gets the right command, including both FAT32ToNTFS branches. A failing task stops later sends and leaves CompletedStatus false with ErrorCode set. A clean run ends with CompletedStatus true. TaskExecList holds one reply per attempted task. The failure label and the "N_Ss" text have the stated formats. TaskCompleted is sent and IsExcuting is false in both outcomes.